Opening the configure form for a function crashes when one of its parameters has no name. The factory that builds parameter controls reads the parameter name without checking it. Unnamed parameters should get their normal control instead of throwing and aborting the form.

In GetParameterControl, the first test is whether the parameter is a shift parameter. It calls parameter.Name.ToLower() straight away. When Name is null, that throws a NullReferenceException. This happens before the EnumName half of the condition is reached, and before any of the later control selection. The EnumName half already guards itself with string.IsNullOrEmpty, so only the Name half is exposed. I could normalise Name upstream in dtoVariable or wherever parameters are loaded, but that reaches further than needed and may be wrong for other callers. Mirroring the existing EnumName guard keeps the check local and consistent.

The comment says this check runs first so a shift parameter keeps its own control even in admin mode. That ordering stays as it is. With a null or empty Name, the Name half is just false. A parameter whose EnumName is "shifts" still gets cShiftParameter. Otherwise it falls through to the later branches, which probably also deserve a look for unguarded uses of Name. A test should cover three cases: a null Name with a null EnumName does not throw, a null Name with EnumName "Shifts" yields cShiftParameter, and Name "Shift" still yields cShiftParameter.